The character menu script keeps its six skill-bonus text meshes in a public field called `juese_jieng`. That is a misspelling of "jineng" (skill), which every neighbouring identifier uses, such as `niuniu_jineng` and the `juese_jineng` child objects. Similar misspellings appear elsewhere, such as "yinchang" for "yincang" and "langshi" for "linshi". The names should be spelled consistently so the code is easier to search and read. Nothing in the game should behave differently: the skill labels must still show the same values and colours.

Right now the menu script declares `public TextMesh[] juese_jieng`. In its setup method it creates a new array of six and fills each slot by finding the child `juese_jineng{i}/juese_jineng_{i}` and taking its TextMesh. The update loop then goes through those six entries for whichever character `dangqianjuese` selects (0 to 3, matching `niuniu_jineng`, `shine_jineng`, `nvpu_jineng` and `xingjianshi_jineng`). If a skill value is at least 1.5 the label turns yellow and reads "+150". Otherwise it is white and reads "+" followed by the floor of the value times 100. The logic is fine. Only the field name is off: it drops the "n" in "jineng", while the scene objects it binds to and the per-character arrays all spell it correctly. Searching for "jineng" therefore misses this field, and that is the whole reason for the fix.

I'm renaming the field to `juese_jineng` and updating every use inside this class: the declaration, the sixteen colour and text assignments spread over the four character branches, and the allocation and lookup in setup. I considered adding a correctly spelled alias and keeping the old name, but that would leave two names for one thing and defeat the point. A plain rename is the honest fix.

Because the field is public on a MonoBehaviour, two things need checking. First, other scripts might reach into `juese_jieng`; I'll search the project and update any that do, or the build will break. Second, Unity serialises public fields by name, so a rename drops any values set in the inspector or stored in prefabs. Here that probably doesn't matter, because setup always reassigns the array with `new TextMesh[6]` and fills it with `FindChild`, so any serialised contents were overwritten anyway. I'll still look at the prefab or scene to make sure nothing relies on inspector-assigned entries.

The same pass fixes spellings in other files. `jilu1_yinchang` through `jilu3_yinchang` become `..._yincang` in the record class, covering the field declarations, the save routine, the load routine and the reset in `Main`. The save and load code keys these values by array slots 5401 to 5403, not by field name, so existing save files still read the same. The temporaries `langshi_defen` and `langshi_chengjiu` in that class's `Update` become `linshi_...`. They are locals, so nothing outside the method can see the change. The `yincang` fields are public, though, so any external reference to the old names also has to be found and updated.

For edge cases, I need the rename to stay complete inside the four-way branch. If I miss a single occurrence, the project won't compile, so the compiler catches it. Only a shadowing name could hide a miss, and nothing here is close enough to cause that. The array size, the 1.5 threshold, the "+150" text and the floor-times-100 formatting all stay exactly as they are.

To verify, the project should compile with no remaining references to `juese_jieng`, `yinchang` or `langshi`. In play, opening the character menu for each of the four characters should show the six skill labels as before: yellow "+150" at or above 1.5, white floored percentages below it. Saving and reloading a slot should keep the hidden flags stored in slots 5401 to 5403.